The screen-capture tool has no routine that sets up its window. It should cover the primary screen as a borderless, always-on-top overlay, show a snapshot of the desktop as its background, and start with empty hot-point and pen-track state so that selection and drawing work.

The CaptureImageTool partial class already sets up cursors such as _dragCursor in its constructor region. Nothing yet prepares the form itself. Without that, the form opens framed and at a default position, with no captured image underneath and no _hotPointRectDictionary or _penTrackList. The selection and drawing code probably expects those to exist, so it would fail on first use. I am adding a private Init in the same region. It takes Screen.PrimaryScreen.Bounds, removes the border, sets StartPosition to Manual and matches Bounds to the screen, and turns TopMost on. Then it copies the screen into SaveAsImage with CopyFromScreen.

The background gets a separate Bitmap copy, so that drawing on SaveAsImage cannot change what the overlay shows. Only the primary screen is covered. Multi-monitor setups fall outside this for now. The capture must happen while the form is not yet shown, or the form would capture itself. I still need to check that Init is called from the constructor. I also need to check that BackgroundImage and MyBase.BackgroundImage refer to what I expect in this class. The new screens test creates, shows and closes every Form. It should pin down that this form opens and closes without exceptions.